When storing a translation into the glossary fails, for example because the glossary has no entries for the chosen target language, the whole memory is put into an error state. Afterwards, lookups that should still succeed stop answering. A failed store should not break lookups. Separately, a failed attempt to open glossary storage should be reported as a failure, not as success.

Right now the catch block in StoreTranslation calls SetTMState with TMState.Error. That puts the connection itself into error, so later OpenTM calls fail until something resets it, and translating "file" in another language stops working. The failure is in the glossary storage, not in the connection. So I only set m_StorageState to TMState.Error, and lookups through the already opened memory keep running. I still keep LogErrorMessage so the failure is recorded. In the open path, when OpenGlossaryStorage returns false, the method still returns retValue as true, and the comment even says so. I add an else that sets retValue to false. The state stays as it was, so the next call tries again.

The test should store into a language the glossary lacks, then switch to 1031 and translate "file". It should expect "100% \"file\" -> \"Datei\"". I still need to check how Error in m_StorageState affects later stores.